In the Player class, several locals and one parameter have single-letter names that say nothing about what they hold. The array of child SpriteAnim components is `s` and its loop variable is `t`. The basicCharacter found by the layer raycast is `l`, which is easy to misread as `1`. The energy cost passed to DecreseEnergy is `i`. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour and no change to the public method name callers use.

The code does three things with these variables. The setup block near `intance = this` collects every child SpriteAnim into `s` and calls setupMainSprites on each one as `t`. The raycast loop takes the basicCharacter component from each hit that is not tagged Player. It calls setPlayerUpperLayer or setPlayerLowerLayer depending on whether `transform.position.y - hit.point.y >= 0`. DecreseEnergy subtracts `i` from Player_Energy, but only when the selected HUD item is a tool and no menu is open. None of this logic is wrong. The problem is readability: `l` looks like a digit, and `i` suggests a loop index rather than an amount.

I'll use `childAnims` and `anim`, `character`, and `amount`. These names are local or parameter-scoped, so the rename stays inside those blocks. I'll check that no other variable in each scope already uses one of the new names. I'm leaving the misspelled DecreseEnergy and `intance` as they are. Renaming public members would mean touching callers in other files, and that is outside this cleanup. Renaming a parameter does not break positional callers. C# named arguments such as `i:` would break, so I should search for any such call sites. There is nothing new to test. The existing behaviour still holds: energy drops only under the tool-and-no-menu condition, and the layer choice is unchanged at the `>= 0` boundary.